The loading overlay can close before the player's data exists. Loading is treated as done once the recipes, products and ingredients are in. Screens opened right after boot, such as table customization, then run with no player. Loading should count as unfinished until the player's data is there.

Right now the GlobalLoadables NeedsLoading property calls UpdateLoadBatch and reports loading as needed only while the load batch is not loaded. The loading overlay coroutine calls GlobalLoadables.Load once, waits a single frame and hides the overlay. If LocalPlayer.Instance has not arrived yet, nothing waits for it, so code that needs the player runs too early. I could add the player as an item in the load batch. It is not a resource asset, though, so I will make NeedsLoading also return true while LocalPlayer.Instance is null, and update the class summary to say the player's data is part of the load.

The overlay then has to loop. It should call Load and yield a frame, repeating while NeedsLoading holds, instead of stopping after a fixed single pass. One edge case: if the player never arrives, the overlay stays up. That is probably the right behaviour, but it is worth a look. A test should boot past the tutorial and then drive a screen that needs the player, such as placing an owned table item through the table customization window. The test host may need scene fixes, such as marking the header's hard currency GUI, so that this flow can run.